In the cart-dispatch code of Transport, the local that holds the easter-egg setting is named `straight`. That suggests the opposite of what it means: when it is true, the pickup is not queued straight away but goes through a guard fight first. Readers can easily take the branch logic, the "(Easteregg)" log suffix and the value written to the network package to mean the reverse. The name should match its meaning, with no change in behaviour.

The method reads `EasterEgg.Value` into a local called `straight`. When that local is true, it adds a `Fight` to `Fights` and leaves `ahead` at 0. Otherwise it queues the pickup with a NotBefore delay and computes `ahead` from `Queue.Count` and `current`. The same local picks the " (Easteregg)" suffix in the `LogInfo` message and is written into the `ZPackage` between `fill` and `ahead`. The comment right above the branch already says that with the easter egg on, the pickup is not queued yet, so "straight" reads as the opposite case, "go directly to the queue". That is the confusion I want to remove.

I'm renaming the local to `easter` and updating its three uses: the `if`, the log interpolation and `package.Write`. I'm not inverting the flag to make "straight" true. That would mean flipping the condition and the written boolean, and the write has to keep the same field order and meaning that `Show.OnCall` reads, according to the comment. A pure rename keeps the wire format, the log text and the control flow the same, so other files are probably unaffected. I still want to check whether the reader side in `Show.OnCall` names its variable `straight` too, so the two stay consistent. Any test should only confirm that behaviour is unchanged: with the easter egg on, a fight is recorded and `ahead` is 0; with it off, the cart is queued; the package layout is the same in both cases.